The debtor tracking page is hard to read and maintain because of its local names. The person-lookup helper has an English-Turkish mixed name, and several locals are single letters: `a` for a WhatsApp button, `k` for a list of people, `p` for the footer panel, `b` for a debt row. The letter `b` is confusing because `b` elsewhere on this page is the page host that gets refreshed. I want descriptive Turkish names throughout and no needless casts or temporaries, as on the other pages being tidied. Nothing the user sees or does should change.

Today the render method builds a per-render cache of `kisi` rows and a local function `KisilerOf` that maps a `Sd.BorcluGrubu` to its people. Missing people are cached as null and dropped afterwards. The export builder calls that helper into a variable `k`. The table builder calls it into `kisiler`. Further down, the WhatsApp loop iterates people as `k` and creates a `Button a`. The footer builder assigns the horizontal panel to `p` only to return it. The static bulk-action method loops over overdue debts with `Kayit b`.

None of this is wrong at runtime, but it reads badly. `KisilerOf` is the only English fragment among Turkish names. `k` means a list in one lambda and a single person in another. `b` is the page host in the render code, where `b.Yenile()` appears, and a debt record in the bulk method. Anyone moving code between the two can misread which `b` is meant. The tidy-up on the other pages follows the same pattern: `is_` becomes `eylem`, `aci` becomes `yenile`, `o` becomes `alici`. So this page should match.

I plan to rename rather than restructure. `KisilerOf` becomes `GrupKisileri`. The export's `k` becomes `kisiler`, matching the table lambda. `a` becomes `buton`, and the bulk loop's `b` becomes `borc`. I could have pulled the cache and helper out into a separate method, but that changes the shape of the closure over `app` and `kisiOnbellek` for no gain. The goal is readability with identical behaviour. The footer's `var p` plus `return p` collapses into a direct `return Ui.Yatay(...)`. The early return for `!yazabilir || satirlar.Count == 0` stays as it is.

The `(long?)siteId` cast in the `Sd.BorcluListesi` call can probably go. The parameter is presumably `long?`, so the conditional `siteId > 0 ? siteId : null` gets target-typed to it. I need to confirm the parameter type and the language version so this still compiles, and that no overload resolves differently without the cast.

Scoping needs a check. Two lambdas will each declare `kisiler`, but they are separate lambda bodies and don't clash. Inside the WhatsApp loop, the click handler captures `bid` and `kid`, not the button, so renaming the button doesn't affect what the closure sees. In the bulk method, `borc` as a local must not shadow anything else named `borc`. The table name `"borc"` inside `app.Kaydet` and the SQL are string literals, so they are unaffected. The null-status-means-"yok" rule, the "ihtar" transition only from "yok", and the "icra" transition from "yok" or "ihtar_gonderildi" all stay exactly as written. The same goes for the `sayi` counter.

For verification, the page should behave exactly as before. The export should still produce the eleven columns with joined names and formatted phones. A person with a usable phone should still get a WhatsApp button that records the reminder, announces `"borc"`, and refreshes the page. Bulk "ihtar" and "icra" over a selection should report the same counts on debts with null, "yok", "ihtar_gonderildi" and other statuses. Filtering with and without a site id should return the same debtor list, which pins down the removed cast.